Each database provider reports errors and schema facts through shared enums, but the member names for the same idea differ or read awkwardly across providers. MySQL's mapping uses names like UniqueViolation and ObjectNotFound, while Postgres uses DuplicateKey, Permissions and NotFound. Callers should get one consistent set of kinds from every provider, so that they can handle a unique, foreign-key, check, not-null, permission or schema-mismatch failure the same way whatever the backend.

In the MySQL error translator, the switch on mex.Number sorts error numbers into DbErrorKind members. 1062 is a unique violation and takes the last quoted name with any schema prefix stripped. 1451 and 1452 are foreign-key errors. 3819 and 4025 are check errors. 1048 and 1364 are not-null errors, with the column taken from the first quoted name. 1142 and 1143 are permission errors, and 1054 and 1146 are missing column or table. The enum members are being renamed across the shared abstractions to Unique, ForeignKey, Check, NotNull, PermissionDenied and SchemaMismatch, so this switch has to move to the new names. The old names stop compiling. I only change the member names. Which error numbers map to which kind, the name-extraction helpers, and the Unknown fallback all stay as they are.

The Postgres provider needs the same renames. The schema providers need them for RoutineKind, TableKind, KeyKind and LogicalType. Tests should check that every MySQL number in the switch and every Postgres SQLSTATE in its switch lands on the expected new kind. They should also confirm that an unknown error still returns DbErrorInfo.Unknown and that the constraint or column text is extracted exactly as before. Any consumer that switches on the old names probably needs updating, and that still needs a look.